The survey screen can crash in two places. One is when the picture picker returns to it with no picture data. The other is when the audio recorder is stopped and its stop call fails, for example right after starting. Instead of crashing, each case should show a short error, and a failed recording should not be offered for saving.

In the activity-result handling, the branch for PICK_PICTURE_CODE goes straight on to fetch the current answer and work with the returned picture. It assumes the Intent and its Data are present. When the picker comes back empty, data or data.Data is probably null and the code throws. I want a guard just before that branch: if the request is a picture pick and data?.Data is null, show "Picture could not be added" through _dialog for 3000 ms. The existing picture branch becomes an else-if, so its behaviour stays the same whenever there is real data.

In the stop handler, _recorder.Stop() is called unguarded. MediaRecorder can throw from Stop, typically when almost nothing was captured. I'll wrap only Stop in a try/catch, show the exception message, and track whether the stop succeeded. Release, nulling the recorder and the start/stop button states must still run either way, so the recorder is freed. Save should only become visible and enabled on success; otherwise it is hidden. Tests should cover an empty pick result and a Stop that throws.